Several outgoing protocol messages in the client hard-code their numeric message codes as string literals: the pong reply, the tag value set, the auth reply, the scan start and the new-password message. Nothing ties these numbers to the codes the rest of the protocol handling uses, so they are easy to get wrong or let drift. Outgoing messages should use the shared named message-code definitions, so the wire format is readable and consistent in one place.

Right now the send paths build their messages from literal prefixes: "99||" for the pong, "1|" for tag values in both the string and double overloads of sendTagValue, "92|" when answering the salt challenge, "94||" in startScan, and "96|" when sending the hashed new password. The class probably already has named codes such as PONG, PLC_VALUE_SET_FROM_CLIENT, ACCEPT_AUTH, SCAN_START and NEW_PASSWORD, likely used when parsing incoming messages. I still need to check that they exist and hold exactly 99, 1, 92, 94 and 96. Otherwise the bytes on the wire change.

I'll swap each literal for its constant and keep the "|" separators and the trailing "|" or "||" exactly as they are. If the constants are ints, concatenating them with a string in C# still gives the decimal text, so the result is the same. It's worth confirming they aren't enums, because an enum would turn into its member name. The double overload keeps formatting through nfi. cmdSequenz and the other senders I'm not touching may still carry literals and deserve a look later. A test should build each outgoing message and check it against the old literal string, for example that the tag-set message comes out as "1|<tag>|<value>" and the pong as "99||".